Creating an FDeckPickerEntry means passing every constructor argument, even when a caller only has a name, a press action and the ignoreInvalid flag. Callers with nothing special should be able to leave out the unique key, power-button recipient and power-cost flag and get sensible defaults.

Right now the FDeckPickerEntry constructor takes six required parameters. It stores uniqueKey straight into mUniqueKey, and that field already starts at -1. So a caller with no key must still type -1, pass null for the IDeckBuilderCardEntryRecipient and pass false for showPowerCost. The sibling FDeckPickerEntry2 constructor is getting the same defaults, so the two entry types stay alike for callers. Other shared helpers such as AllocateStandardButton and several FHUD methods are moving to optional trailing parameters the same way.

The simplest fix is to give the trailing parameters default values that match what the class already assumes: -1 for uniqueKey, to agree with the field's initial value, null for the recipient, and false for showPowerCost. I keep ignoreInvalid required here, even though FDeckPickerEntry2 defaults it.

Adding defaults to a constructor means an overload would be redundant and could make calls ambiguous. Existing callers that pass all six arguments compile unchanged. What still needs a look is whether any caller builds with fewer arguments in a way that could now resolve to a different constructor, if other overloads exist.

A test should build an entry from only name, action and ignoreInvalid. It should then check that the unique key comes out as -1, that no power recipient is set, and that no power cost is shown.